The order-queue lookups, the one by orderID and the one that lists all order-level rows by priority, fail unless the caller has already opened the database connection. They should work on their own and return a usable reader, so callers no longer have to manage the connection first.

Both methods build a SqlCommand through GetSqlCommand and call ExecuteReader right away. One filters orderQueue on @orderID. The other selects rows where orderItemID is -1, ordered by orderPriority. Neither opens the connection, so ExecuteReader throws when the caller hasn't opened it. The counterpart class in the other namespace carried a doc comment saying "the caller supplies the open connection", and that class is dropping the burden too. I'll call this.openConnection() just before ExecuteReader in both methods so they match. I could open in the constructor or in GetSqlCommand, but that would change every other method on the class. Opening only where a reader is handed back keeps the change small.

The reader is returned open, so the caller still closes it. I still need to check whether that close also releases the connection. It probably needs CommandBehavior.CloseConnection or an explicit close somewhere. I also need to look at how openConnection behaves when the connection is already open, because existing callers that open it first would call it twice. A test should call each method on a fresh instance without opening anything. It should then check that reading succeeds, with rows in ascending orderPriority for the list query.